This momentum indicator no longer builds against the current moving-average types. It still imports the JalvaDor.Indicators.MovingAverages namespace and asks for an SMA member on MovingAverageType, which elsewhere is now spelled Simple. Make it compile again. Keep the same behaviour: a simple moving-average smoothing line with period 14 (range 2 to 500), dashed, fed only non-null momentum values.

Today the indicator adds a smoothing moving-average parameter through MovingAverageParameterFactory.CreateAddictionalMovingAverage using MovingAverageType.SMA. In the calculation it builds a fully qualified JalvaDor.Indicators.MovingAverages.NotNullSeriesDataAccess over the series and passes its NotNullValues to CalculateMovingAverageIndicator. The other indicators already use MovingAverageType.Simple, and a wider cleanup of stale usings is under way, so the SMA member and the old namespace are probably what break the build here. I'll switch the enum value to Simple and drop the MovingAverages using. I'll also refer to NotNullSeriesDataAccess unqualified. I still need to check that it resolves from JalvaDor.Indicators or another import already in the file, and that no other name in this file depended on the removed namespace. Remapping the old name with an alias is the other option, but it would keep a dead naming scheme alive.

The logic must not change. The data access skips the leading bars that have no momentum value, and in updateLastOnly mode the start index stays at RecordCount - 1, so only the final record is written again. A test should check three things: the default smoothing type resolves to Simple with period 14, leading null bars don't shift the average, and a last-only update touches just the final record.